Monsters beyond Dungeon 1 always come bare: their segments' enemy difficulty is an empty curve, so they never carry weapons, caps or armour. Deeper dungeons should arm and armour their monsters more and more, so the tower grows harder as the player climbs.

Here each dungeon segment's level config sets m_enemyDifficulty to an empty AnimationCurve. That probably evaluates to zero on every draw, so Enemy.InitializeEquipment never gives a monster anything. Dungeon 1 is getting its own curve elsewhere: flat zero up to 0.9, then rising to 0.6 at the top. The enemy library now gets a shared equipment config for each segment (peasant armour and cap, stick, bone, hammer). Without a real curve here, that equipment would do nothing in the later dungeons.

I base the curve on the segment's distance from DungeonOne. The floor is 0.2 per step, and the linear curve rises 0.6 above it, with the top capped at 1 by Mathf.Min. One linear curve per segment is simpler than a keyed curve for each. I still need to check the enum's order. If the cave or a later segment sits far past DungeonOne, the floor itself could go over 1, because only the top is capped. A seeded test should show that a later dungeon's monsters turn up equipped, in the way the Dungeon 1 cap test pins that case.